Three problems in the LinearFeeder proxy object need fixing. A feeder built from a LinearFeederType does not bind to that type's session when it is constructed. Clearing the Type property is sometimes wrongly treated as "no change". And when the feeder's association changes, the server gets the wrong object id as the first argument. As a result, feeders can end up out of sync with the server.

The LinearFeeder(LinearFeederType) constructor opens a TransactionScope on initObj.SessionInstance, but it calls only the implicit parameterless base constructor. The doc comment says the feeder is created on the session of the type object, so I will chain to base(initObj.SessionInstance). That binds the session before the body runs. Since initObj is dereferenced up front, a null argument still fails immediately. In the Type setter, the early return checks `_fieldType == value`. If both are null while the id is loaded (the type simply has not been resolved yet), setting null is skipped and the association is never cleared. I will require value to be non-null for that equality shortcut. The unloaded-id, null-value case still returns early as before.

In the association-changed notification, the call passes ServerObjectId both as the first argument and as the third. It looks like the first argument should identify the owning object by OID instead, so I will change only that argument. A test should check three things: a feeder built from a type reports that type's session, setting Type to null on a loaded-but-unresolved feeder reaches the server, and AssociationChanged_Int receives OID first.